The end-to-end tests contain two copies of the same wait-and-poll loop: one waits for a file to appear, the other waits for the patcher process to exit. Fold them into one shared wait so the tests read more clearly. Make a patcher that fails to exit report a clear failure message.

Today `Appears` polls `File.Exists` up to 600 times with a 100 ms sleep between checks, then returns the final check. The launcher test repeats that loop inline, waiting for `Left()` to become empty, and then calls `Assert.Empty(Left())`. Because the loop is duplicated, any change to the timeout has to be made in two places. Also, when the patcher does not exit, the inline version fails with a bare collection assertion and no explanation.

I'll pull the loop into a static helper, `Eventually(Func<bool>)`, that keeps the same bound and sleep and returns `done()` one last time after the loop. That final call matters: a condition that becomes true on the last tick still passes. `Appears` becomes a thin wrapper. The launcher test asserts `Eventually(() => !Left().Any())` with the message "the patcher did not exit". `Left()` is now enumerated on every poll, which is the same as the old inline loop did. The test's behaviour otherwise stays the same, including the check that `asked` contains the zip path.